Trace calls across the client and its modules use a mix of legacy ATraceLevel values (Info, Info2, Debug, Note, Warning, Default). Move them onto the consolidated Low/Medium/High levels so verbosity filtering behaves consistently and the old names can be retired.

In this file, StartClientApp writes two informational trace lines at ATraceLevel.Info. The first is at entry, naming the current AppDomain. The second comes after app.Run(), reporting the shutdown code. The same code path continues in the AppStart logic and in App startup. There, domain creation, assembly resolve, domain unload and "Module attached" also trace at Info. I am mapping all of these routine lifecycle messages to Medium. Debug-style chatter like "Connection page closed" goes to Low, and the warning-style permission-refresh failures go to High.

Error calls stay at ATraceLevel.Error. I only touch the level argument, never the message text or its format arguments. The goal is a clean rename onto the new scale, not a change in behaviour. Other files need the same sweep, and a search for the old enum members should come up empty afterwards. One check should pin down that trace output at the default filter still includes these Medium-level startup lines.